The name lookup and cache eviction code for object keys is cluttered with casts of the key's values array to the type it probably already has. The casts make the code harder to read. The code should read cleanly and behave exactly as it does now.

LookupName(ObjectKey) and the eviction path both cast Values to object[] before reading Length and before taking the first element. Values is probably already declared as object[], so these casts do nothing and only hide the real type. I need to confirm that declaration before I rely on it. Related files drop similar redundant casts at the same time.

I am only removing the casts around the Length check and the [0] access. The comment requires eviction to build its cache key exactly as LookupName(ObjectKey) does, so both sites change in the same way. I leave the branches that pass the whole array alone. They keep the single-value versus multi-value split identical, so cached entries still match. An empty or null Values array fails just as it does today. A test should cover lookup and then eviction, for both a one-value key and a multi-value key, and check that the names returned and the entries evicted are unchanged.